The Door script keeps its transition state in a private bool called `g`. The name says nothing, so readers have to trace every branch to learn that it records whether the open transition has already been applied to the Animator. Give it a name that says what it tracks. The doc comment should match, and the door's behaviour must not change.

Each frame, Door polls the linked button. The field `g` guards the two branches so the Animator is touched once per transition, not every frame. When `g` is false, the opening branch flips "open", sets "can" true and sets `g` to true. When `g` is true, the closing pass sets "can" and "open" to false and sets `g` back to false. So `g` really means "the open transition has been applied", and `opened` says that directly. A larger rework, such as caching the Animator instead of calling `GetComponent<Animator>()` repeatedly, or making the opening branch set "open" rather than flip it, would change behaviour or go beyond a naming fix, so I leave both alone. The comments that describe those quirks stay as they are.

The field is private, so the rename stays inside this class. I still need to check every read and write: the declaration, both guard conditions, both assignments and the summary comment. No serialized data depends on the name, since a private field without `[SerializeField]` is not serialized. There is no new logic to test. A quick play-mode check that pressing and releasing the button still drives "open" and "can" as before is enough.